UI tests hang when a dialog opens another dialog, as when the mutuelle list's "Ajouter..." opens an add form. The second dialog never gets its scripted answer. The test then waits the full two minutes, and the dialogs it leaves open can block the tests that follow. Nested dialogs should be answered in order. A stuck test should fail within a shorter time and leave nothing open behind it.

Today the timer handler finds the active dialog, dequeues the next answer and runs it right there, inside the tick. If that answer clicks a button that opens another modal dialog, the handler does not return until the nested dialog closes. So the tick that should answer the nested dialog probably never runs, and nothing answers it. I will still dequeue inside the tick, so the queue order matches the order the dialogs appear. The call itself I will post with the dialog's BeginInvoke, so it runs from that dialog's own message loop and the tick returns at once. The existing try/catch moves into the posted action. An answer that throws still records the failure in vUnexpected and cancels that dialog.

In Run, the two-minute Assert.True becomes a 40-second wait. On timeout I copy Application.OpenForms into a list first, since closing forms changes the collection. Then I set each form's DialogResult to Cancel through BeginInvoke, give the test body 20 more seconds to finish, and throw a TimeoutException. The new patient add and modify tests, with their nested doctor, mutuelle and reputation dialogs, should pin this down.